The crypto helpers are hard to read because their names say the wrong thing. In the signature check, a variable called "decrypted" actually holds the still-encrypted signature bytes. Elsewhere, names like `deEncryptorByte` and `_iSHA` say little, and a comment misspells the hash method as "ComputerHash". The comparison in the signature check also goes through a needless queryable wrapper. I want the names to say plainly what each value is and the comparison to be a direct sequence compare. Behaviour must stay exactly the same, so future maintainers don't misread the decrypt and verify flow.

In the base cipher, the string-decrypt path base64-decodes the input into `encryptorByte`, passes it to `Decrypt`, and, if the result is non-null, UTF-8 decodes `deEncryptorByte` into plain text. The `ArgumentException` log message also uses that name. In the signature verification, `Convert.FromBase64String(signature)` goes into `decryptedFileSignature`, although nothing has been decrypted yet. That array is then passed to `Decrypt`, and the result is compared with the file's SHA-256 checksum through `AsQueryable().SequenceEqual`. The misleading name is the real hazard, because a reader could easily think the decrypt step is being skipped or done twice.

I'll rename these to `encryptedBytes` and `decryptedBytes` in the string path and to `encryptedSignature` in the verify path, and I'll keep `fileSignature` for the decrypted result. I'll drop `AsQueryable()`, since byte arrays already support the in-memory `SequenceEqual`. Going through the queryable provider adds overhead and gives the same answer. In the cert cipher's `Decrypt` override I'll use the same `decryptedBytes` name so the two classes match. In the hashing utility, `_iSHA` becomes `_sha256` and I'll fix the "ComputerHash" typo in both lock comments. The lock on `_syncRoot` around the shared hash instance stays as it is. No public signatures change. Other call sites and files touched by the same rename probably still need a quick look so the naming stays consistent.

Because behaviour must not change, the tests should pin down the existing outcomes. A string should still encrypt and decrypt back to the same text. Invalid base64 should still end in a logged `FormatException`. Signature verification should still return true for a matching file, false for a tampered file, and false when the signature is not valid base64.